When the recycle bin settings pane has unsaved edits and gets refilled, the settings file is reloaded from disk. If that file is missing or corrupt, the reload throws and the pane breaks. The reload should log the problem and carry on with fresh default settings.

When LstBxItmRestoring.IsUnsaved is set, the code calls recycleBinDocument.Load(RecycleBinSettingsFile) to drop the in-memory edits. Then it detaches SMTPRestoreSettings_SettingsChanged and refills the controls. Nothing guards that Load call. If the file has been deleted, is unreadable, or holds malformed XML, the exception escapes, the refill never runs, and the pane probably ends up half-updated.

I'll wrap the load in a try/catch on Exception. In the catch I log an info line saying no valid recycle bin settings were found, log the exception with App.LogExceptionError, reset recycleBinDocument to a new XmlDocument, and call CreateNewRecycleBinDocument to fill in defaults. That helper exists already, so I reuse it instead of writing defaults by hand. The rest of the method is untouched. I still need to check that CreateNewRecycleBinDocument works on the current recycleBinDocument field, and whether it writes to disk. A test should point RecycleBinSettingsFile at a missing file and at a corrupt one, mark the pane unsaved, refill it, and check that no exception escapes and the controls show default values.